The device setup form and a couple of neighbouring GUI files have gathered a lot of noise that makes them harder to read and review: casts to types the value already has, boolean expressions wrapped in "? true : false", string.Format called with no arguments, temporary locals that only copy event-argument fields, stream cleanup repeated inside using blocks, and a stray preprocessor define and using directive. I want this code tidied so it reads plainly, with no change at all in what the form shows, what it writes to the chips, or what it saves and loads.

The form reads and writes STGAP1AS registers through _board, and in several places it casts _board to IBUUIBoard just to read Initialized: at open time, in _board_BoardInitOK, in _board_BoardDisconnection and at the top of WriteConfiguration. Presumably the field's declared type already exposes Initialized, so that cast adds nothing. I will drop it there, but keep the IBUUIBoardSPI cast for DeviceCount and the IBUUIBoard cast on the BoardDisconnection subscription, since I have not confirmed those members are reachable without them.

Many boolean results are spelled the long way. _dualDev is set from "(ndev > 1) ? true : false", diag2ChkList.Enabled from a conditional on diag2Chk.Checked, and all sixteen SetItemChecked calls in UpdateFromDIAG1 and UpdateFromDIAG2 wrap an equality test in the same conditional. The comparison alone is already a bool, so these collapse with identical results. The CRC checkbox compares CRCSPIEn and CFG1_CRC_SPI.Enabled after casting both to byte; comparing the enum values directly gives the same answer, since enum equality compares the underlying values. The item positions 0 to 7 still have to line up with cbLst and UpdateDIAG1Setup, and I am not touching that order.

In WriteConfiguration the step-by-step messages call string.Format on plain literals like "StartConfig" and "Device 1" with nothing to substitute. Passing the literals directly yields the same text. The register messages keep string.Format because they format values with {0:X}; only their caption argument loses the wrapper. The two ItemCheck handlers copy e.Index and e.NewValue into idx and newState before using them; reading e directly is clearer and behaves the same, because nothing mutates e in between.

For save and load, the BinaryWriter and BinaryReader live in using blocks, but the writer still calls Flush and Close by hand and the reader calls Close. Disposing the writer flushes and closes it and the underlying stream, so the explicit calls are redundant. Any exception raised while disposing still lands in the surrounding try and is shown as a message, as it is now. I also rename _bw, _br and _rawSetup to writer, reader and rawSetup, since the leading underscore reads like a field name in this file. The load path still reads at most 8 bytes and hands a shorter array to fromByteArray unchanged.

The same tidying reaches neighbouring files. In the register builders that combine checkboxes and combo box indices into a byte, SelectedIndex is already an int, so the (int) casts go; shift precedence is unchanged since the cast bound tighter than the shift anyway. A file with "#define TRACE" at the top and another with "using GUI;" ahead of namespace GUI also get cleaned. The define needs a closer look before removal: if that file makes Trace calls, they survive only if the project defines TRACE itself, which is the usual default but still has to be checked for every build configuration.

A test should pin down that behaviour is identical: a saved configuration file has the same bytes as before for a given setup, loading a file of 8 bytes or fewer refreshes the controls the same way, the DIAG checklists and CRC box reflect register values as before, the step-by-step message texts and captions are unchanged, and the LV register values computed from the combo boxes match the previous encoding.